The gas-utilities flow summary window reads its data from a database other than the one the gas import writes the flows into, GALLAREX's own, so imported flows probably don't appear. The summary should show what the import wrote, and closing it should not leave later windows pointed at the wrong database.

Right now frmUtenzeGasRiepilogoFlussi calls InizializzaConnessioneDatabase with TipoConnessioneDatabase.Principale on Load, before CaricaRiepilogo. The import forms, including the gas one, are moving to TipoConnessioneDatabase.Prodotto, which is GALLAREX's own database where the flows are written. So the summary has to read from that same database too. The connection has to stay set up before CaricaRiepilogo, since that is the form's first data access. The other summary forms for successions, VAT numbers and water get the same switch, so each import and its summary agree on one database.

The connection seems to be process-wide state. If I leave it on Prodotto, any window opened after this one would read from the product database instead of the edition's. So on FormClosed I call InizializzaConnessioneDatabase with no arguments, which probably restores the edition default. I prefer that to having each caller reset the connection, because the form owns the switch. A test should check that the summary lists a flow just imported, and that a window opened afterwards reads the edition's database again.